When a full-sheet refresh fails while tables are being put back after the pull, some tables can stay stranded on holding sheets. The error handler's recovery is skipped in that case. Any tables not yet returned should still be restored, and finished ones not restored twice.

Right now, in the FULL_SHEET branch, the code copies linkedTables into a local, sets linkedTables to null, and then calls RestoreTables. The null is meant to stop the catch block from restoring a second time. But if RestoreTables itself throws partway through, the catch sees null and does nothing, so the remaining tables stay on holding sheets. The same pattern appears with wholeBlobs and tableToUpdate in the other refresh paths, so all of them need the same fix.

I'd rather use the map's contents as the record of what is still outstanding, since RestoreTables empties it as it works. Then I pass linkedTables straight in and have the catch restore only when it is non-null and Count is above zero. This covers three cases. If PullSheetData throws, the map is still full, so everything is restored. If RestoreTables fails midway, only the leftovers are retried. If a later step fails after a full restore, such as ProtectSheetOnDispatcher, the map is empty and nothing runs twice. I still need to confirm that RestoreTables removes each entry only after that table is really back. Tests should cover a failure partway through RestoreTables and a failure after a complete restore.